The barcode encoders are cluttered with explicit casts that do nothing. Examples are the `(int)` casts where a character from `GetText()` is passed to `IndexOf4` or used as an index into a lookup table, and a `(double)` cast on an int that is multiplied with doubles. These casts make the encoding logic harder to read and set off "redundant cast" analyzer warnings. They should be cleaned up across the encoders. The barcodes produced must stay exactly the same, so this is a readability and warning-noise fix only.

In the Code 128 encoder, each time a set A or set B character is appended to `CheckChar`, the code calls `IndexOf4` on `_Code128Atable` or `_Code128Btable` and passes `(int)GetText()[index]`. A `char` converts to `int` implicitly in C#. If `IndexOf4` takes an int, probably in the shared `BarcodeEncoder` since Code16k calls it as `BarcodeEncoder.IndexOf4`, then the cast only restates what the compiler already does. The same cast wraps `GetLatinByte(...)` where Code 39 indexes `fullAsciiMap` and Code 93 indexes `code128DataSets`. In the Code 39 PDF417 height calculation, `num2` is cast to double even though the other operands are already double.

I will drop the casts and change nothing else. The one risk is overload resolution. If `IndexOf4` had a `char` overload, removing the cast would silently bind to it, so I need to confirm it has only the int signature. I also need to confirm that `GetLatinByte` returns a type that can index directly, such as byte or int, and that nothing in any of these call sites depends on the result being a `char`.

The comparison logic is left alone: the range checks against '\0', '_', ' ', 127 and 300–303, and the 99/100/101 switch codes. The same cleanup should be applied to the other encoders that have these casts. A test should encode strings covering both Code 128 sets, the odd-length digit runs, and the A↔B switches, plus Code 39 extended mode and optimized Code 93. It should then assert that the bar patterns and check characters match the output from before the cleanup.